The print form's comment beside the recordset query says an adapter copies the fetched rows into the table. Rows from an ADO recordset now reach the dataset another way. The comment should name what really does the copy, so readers aren't misled.

The print form builds a read-only keyset recordset over the join of VENDITE_TESTATA and VENDITE_CORPO, filtered by Where. If the recordset is not at EOF, it calls MoveLast and then MoveFirst, so every row is fetched before the copy. The comment explains that guard and says the adapter then copies the rows. That wording is stale. The frmModello documentation now says the datasets start empty and are filled by RiempiDaRecordset, and that the adapters stay Nothing until assigned. So the copy here is probably done by that routine rather than by an OleDb adapter. I still need to check the fill call below this point to be sure.

I am only correcting the comment to name RiempiDaRecordset. The EOF guard stays as it is, because MoveLast on an empty recordset still raises an error in ADO. The comment about the single table named after the header table also stays.

Behaviour should not change. A quick check should cover a filter that returns no rows, which must still open without error. It should also confirm that the grid still binds to the header-named table with all the joined rows.